The scene setup builds the two AI traffic pools, `_vehicles` and `_vehicles2`, by copying the same steps twice: create thirty hidden cars, then attach a car controller to each. Any later change to how traffic cars are made has to be repeated in both places and can drift. Both pools should come from one shared definition, and the resulting scene should stay exactly as it is.

Right now the gameplay setup calls `Many` with a count of 30 and active set to false for `_vehicles`. It then loops over the result and adds `RCC_CarControllerV3` to every car, and does the same again for `_vehicles2`. The only difference between the two blocks is the name string. That repetition is the whole problem. I want a small static helper next to `Many` that takes the name, builds the thirty inactive cars, attaches the controller to each, and returns the array. The setup then becomes one call per pool. I'm keeping the count and the inactive flag inside the helper instead of passing them in. Every traffic pool uses the same values, and exposing them would only invite the two pools to drift apart. I'm also leaving `_standingcars`, `_hoodcam` and `_policecars` on plain `Many`, because they get no controller.

Behaviour should not change. Object names, count, active state and component order per car all stay the same, and so does the order in which the pools are created relative to their neighbours. A test should check that each pool has 30 objects, all inactive, each carrying exactly one `RCC_CarControllerV3`, and that the other pools still have no controller.